Several places in the game turn an int array into a comma-separated save string with the same hand-written loop. Examples are the player's resource counts, the shop's buy counts and the kitchen's recipe states. This duplication should go away, and the saved text must stay exactly the same so existing saves still load.

Right now Player has a private TextCounts helper. It walks the array and appends values with "," before every element except the first. CountsText and SaveLocationFinishResources both call it. ControlShop.GetCurrentSell and ControlKitchen.GetStateKitchen copy the same loop inline over countBuy and stateRecipes. Each loop also does repeated string concatenation, which builds a new string on every step. string.Join(",", array) gives the same output: values separated by commas, with no leading or trailing comma, and an empty string for an empty array. So I can drop TextCounts and call Join at each site instead of moving the helper somewhere shared.

The thing to check is that the int[] arguments go through Join's generic IEnumerable<T> or object overload on the runtime this project targets. On older .NET profiles only the string[] overload may exist, and the call would not compile. The format must not change, because ReadCounts and the finish-location parsing split on "," and ";". A test should pin down that empty, single-element and multi-element arrays give exactly the old strings, and that ReadCounts can read them back. Other copies of this loop probably exist in the project and need a look.